Graphics writable properties can't be used by code written against the DeviceControl interfaces. A graphics property that accepts writes should also count as a DeviceControl writable property, and its allowed values should read correctly through that interface. This lets a single implementation serve both interface generations.

Right now IGraphicsWritableProperty derives only from IGraphicsProperty. IGraphicsProperty is already being made a DeviceControl.IDeviceProperty, so it bridges Id, Unit, IsEnabled and the metadata indexer. The writable side has no such bridge. I'll derive from DeviceControl.IDeviceWritableProperty too, and I still need to check which members that interface declares. AllowedValues clashes by name. So I'll mark the graphics one `new`, keeping its default of null, and implement the DeviceControl one explicitly on top of it. Its keys convert from GraphicsPropertyValueName to DevicePropertyValueName by name with Enum.Parse, following the pattern IGraphicsProperty uses for metadata.

There are two edge cases. A null dictionary has to stay null, which the `?.` handles. Enum.Parse throws when the DeviceControl enum lacks a member name, so the two value-name enums must match. The converted values pass through unchanged rather than going through ToDeviceValue, which is probably right for plain values but worth a look. The file probably also needs System.Linq and System usings unless implicit usings cover them. A test should check that a null AllowedValues stays null and that keys map by name.